Restarting the print spooler can hang the tool indefinitely: if the Spooler service never reaches the stopped state, the utility waits forever with no way out. The service handle is also never released. The restart should give up after a bounded wait and report failure the normal way, returning false, instead of freezing. The handle should be released whether the restart succeeds or fails.

Right now the restart routine creates a ServiceController for "Spooler" on the local machine. It calls Stop only when the service is Running and CanStop is true, then calls WaitForStatus(Stopped) with no timeout, then Start, then waits for Running. If the stop request is ignored, or the service is stuck in a stopping state, the first wait never returns. The existing comment already admits that the waits have no timeout. The controller is also never disposed, so its handle lives until finalization.

I'll wrap the controller in a using block so it is released on every path, including the throw into the catch. I'll give the stop wait a 30-second timeout. When it runs out, WaitForStatus throws, and the existing catch (Exception ex) already turns that into the false result, so I don't need a new error path. That is simpler than polling Status in a loop myself. I'll update the comment so it says that a service which doesn't stop ends the routine after 30 seconds with false. The case where the service is already stopped or stopping still falls through to the wait, which is fine. A test should check that a service that never stops produces false instead of blocking, and that a normal restart still returns success.